A scalar query through DatabaseHelper.ExecuteScalarQuery(string) holds two of the five database slots at once. When only one slot is free, such as under heavy concurrent use, the call stalls waiting for a second slot. A scalar query should need only one free slot.

Today the string overload of ExecuteScalarQuery calls WaitMutex, opens a connection, and then runs the query through the connection overload of ExecuteScalarQuery. That inner call takes a slot as well, so each scalar query holds two of the five slots, as the existing comment says. With four slots already held elsewhere, the call blocks on the inner wait. I won't remove the locking from the connection overload, since other callers probably depend on it and that needs a look. Instead I'll add a private ExecuteScalarUnlocked helper that runs the command and parses the result, returning -1 for DBNull, and point the outer method at it. I'll also fix the comment.

The test opens a new database and takes four slots itself. It then runs a count over folder on a separate task and asserts that the task finishes within ten seconds. It releases the four slots in a finally block so a failure doesn't leave the mutex starved for later tests.